Several local variables across the DriverScanner code have vague or misleading names. Examples are `image1` for the optimize button's background, `securitycheckup` for a Support1 form, and numbered searcher names. These make the code harder to read and maintain. The names should describe what each variable holds, with no change in behavior.

In this form's setup, the main panel background is loaded into `image`. The optimize button's background is loaded into `image1`, resized to the form's width and height, and assigned to `btnOptimize.BackgroundImage` with Stretch layout. The trailing `1` says nothing about what the variable holds. The same pattern shows up elsewhere: a Support1 instance is named `securitycheckup`, the WMI searchers are `driverSearcher` and `driversSearcher2` though they filter on Microsoft and Intel, and there is a static `selectpassword1`. I'm renaming `image1` to `buttonImage` so it reads as the button's image next to the panel's `image`.

This is purely a rename. The `using (Image original = ...)` disposal pattern, the `ResizeImage` call, the path replacement and the layout all stay as they are. The rename inside this method is local and safe. A renamed public static property like `selectedpassword` is different: every reference to it elsewhere in the project still needs a look so the build doesn't break. A test only needs to show the build succeeds and the button still shows its stretched image.